The FTP host, the local file server address, and every service endpoint the uploader uses are compiled into the code as literal strings. These cover fetch, update, table fetch, the MD5 check and add calls in intranet and internet forms, and the login URL. Pointing the tool at a different server, or moving a service to a new address or port, means editing source and rebuilding. These addresses should come from the application's configuration so a deployment can change them without a new build. Out of the box they should keep the values the tool uses today.

Right now `FtpConfigure.host` is a literal IP, and the other class holds a dozen static string fields with literal addresses. These are `local_server`, the intranet/internet pairs for fetch, update, fetch_table, check_file_md5_url and add_file_md5_url, and the public `user_login_url`. Those fields feed everything else. For example, `share_storage_path` builds a UNC path from `local_server` and the `\cb` share name. Every environment change is a code change, and that is the whole problem.

The project already has a `Properties.Settings` class, so I'll use the standard .NET application settings mechanism. I won't write my own config reader or environment-variable lookup. I'll add an application-scoped string setting for each address and give each one a `DefaultSettingValue` equal to today's literal. The field initializers then just read `Properties.Settings.Default.<name>`. Each setting keeps the same name as its field, which keeps the mapping obvious. Application scope fits because these are per-install endpoints, not per-user preferences, and the app never needs to write them at runtime. I'm leaving `port`, `root` and the credentials in `FtpConfigure` alone for now. Only the addresses are in scope.

Ordering matters for static initialization. `share_storage_path` is declared after `local_server` and concatenates it. Textual order of static initializers still holds, so `local_server` is read from settings before the path is built. If a config file omits a key, the default attribute supplies today's value. An entry present but empty would produce an empty string and a broken URL or UNC path. I won't guard against that, but it's worth noting. The settings designer file and probably the matching app.config/Settings.settings entries need updating so admins can see and override the keys. I should check those stay consistent with the attribute defaults.

A test should confirm that with no overrides, each field resolves to exactly the old literal, including the trailing slashes on the MD5 URLs. It should also confirm that `share_storage_path` still comes out as `\\` plus the server plus `\cb`. A second test should override one setting, such as `host` or `local_server`, and check that the override is used.